A query whose sub-item has no "/" in it crashes the handler with an exception instead of failing cleanly. Such a query should get the same "Specified company does not exist" error that an unknown company gets, so clients always receive a proper error reply.

Right now, when sSubItem is not the configured userXmlFile, the code takes everything before the first "/" as the company name. It calls Substring with the result of IndexOf and never checks it. If there is no slash, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That escapes as a crash rather than a SendError reply. I could wrap the code in a try/catch, but an exception handler is too heavy for what is just a missing separator. So I keep the IndexOf result, treat a negative value as an empty company name, and send the existing error.

A leading slash also gives an empty company name. Today that would test Directory.Exists on the sign directory itself and probably pass, so rejecting an empty name on purpose fixes that case too. Tests should check three inputs: one with no slash, one starting with a slash, and a normal one with company/what. The first two should get the error and the last should be unchanged.